The DNS Resolver never asks the server it is given. The constructor accepts a resolver address but throws it away, so Query has no endpoint to send to. ResolvePTR ignores its IP argument and looks up a fixed SRV name instead of doing a reverse lookup. Queries should go to the configured server on port 53, and ResolvePTR should return the PTR name for the IP it is passed.

The Resolver constructor receives a resolver string but only creates the DNSLookup.DNS wrapper. The resolver field and resolverEP are never set, so Query calls SendTo with a null endpoint. I store the string and, when it is not null, parse it into an IPEndPoint on port 53. A null resolver keeps working for the wrapper-based lookups. In Query, a failed SendTo currently leaks the freshly bound socket, so I close it and rethrow, which keeps the error visible to the caller. ResolvePTR queries a hard-coded SRV name. I parse the IP, take its address bytes and build the reversed in-addr.arpa name, then ask for DNS_TYPE_PTR. This assumes IPv4, since it uses bytes 0 to 3. That needs a look if IPv6 strings can arrive.

A test should run a fake server on loopback port 53 that echoes the query with the response bit set. It should check that the Resolver built with "127.0.0.1" gets a non-query header and the original question back. That path also depends on the response parser, which must accept a question that ends exactly at the buffer end. The off-by-one bounds in those checks change too, along with the opcode shift and the recAvail bit.